The VMU screen shown in the GUI sometimes looks torn or corrupted. Incoming frames from the serial port are written into the same buffer the display timer draws from. The redraw can therefore show half of one frame and half of another, and a frame cut off by a timeout leaves a mix of old and new data. Each redraw should show exactly one complete frame, old or new.

Right now the serial data handler waits for the ">LCD" header and then reads 192 bytes one at a time directly into this.vmlcd. That handler runs on the serial port's worker thread. LCDTimer_Tick walks the same array on the UI thread and plots every bit into bmlcd. Nothing coordinates the two, so a tick can land midway through a read and draw rows from two different frames. If a ReadByte times out or throws, the catch drops the error, but the bytes already copied stay in vmlcd and the screen keeps a partial frame.

My fix is to read into a fresh local 192-byte array and assign it to vmlcd only once all 192 bytes have arrived. On the drawing side, LCDTimer_Tick copies the field into a local once and indexes only that local, so a swap during the loop doesn't mix frames. A single reference assignment is enough, and I'd rather do that than add a lock around the loops: the reader blocks on serial I/O and would hold up the UI thread. A failed read now never reaches the assignment, so the previous screen stays whole, and I'll update the catch comment to say so. The field may want to be volatile. I still need to check whether vmlcd is written anywhere else. A test should feed a frame that breaks partway and check that the drawn bitmap exactly matches the previous full frame.